Keys that carry leading or trailing '#' characters come out wrong when they go through ConvertCellNumber or the sheet/row rebuilding code next to it. The template part is built from the key with the '#' removed, but the sheet and row numbers are still read from the raw key, so a wrapped key gives shifted or wrong digits. Keys with and without the '#' wrapping should give the same result wherever the sheet or row comes from the key itself. When a sheet or row number is passed in explicitly, the behaviour should stay as it is.

Today ConvertCellNumber builds its template from keyB2W.Trim('#') but then calls GetSheet_W(keyB2W, true) and GetRow_W(keyB2W, true) on the untrimmed key when numsheet or numrow is -1. The comment above it even says the sheet and row reads do not strip the '#'. The method below it has the same mismatch. It trims for GetTemplate, but when numsheet < 0 it takes keyB2W.Substring(2, 2), and when numrow < 0 it takes keyB2W.Substring(7, 3). Those fixed offsets assume the key starts at position 0 with no '#' in front. With a leading '#' every offset slides by one and the wrong characters are read. With a trailing-only '#' the offsets probably still land correctly, but the reads should still be made consistent.

The fix is to apply the same Trim('#') at each place the key is read for a sheet or row. I could trim once into a local at the top of each method, which is tidier. Adding .Trim('#') at each call matches how the template line already does it, though, and keeps the change small. I'm not changing GetSheet_W or GetRow_W themselves to strip '#'. Other callers may pass keys in other forms, and that needs a look before I touch shared helpers. Paths that use explicit numsheet or numrow never read the key for those parts, so they behave as before. The comment in ConvertCellNumber has to change to say the sheet and row reads now strip '#' too.

Edge case: a key that is short after trimming will throw in Substring, just as a short raw key already can. Tests should compare a plain key with the same key wrapped in '#', for both methods, and check that the outputs match when sheet and row are read from the key. A leading-only '#' is the case that actually moved the offsets, so it needs its own test. A test should also confirm that explicit numsheet and numrow values still take precedence.